The black screen transition on the Next and Back buttons in the panel and level-selection screens doesn't fade as intended. The alpha target is given on a 0–255 scale, but the tween expects 0–1. The fade-to-black should animate smoothly over its duration rather than snapping to opaque.

Both OnClickNext and OnClickBack in PanalController activate BlackScreen and call LeanTween.alpha on its RectTransform with a target of 255f over 0.25 seconds. Unity colour alpha lives in the 0–1 range, so 255 is far outside it. If the tween interpolates linearly, alpha passes 1 within roughly the first 1/255 of the 0.25 s, which looks like an instant cut rather than a fade. Whatever clamping happens downstream, it is wrong. The fix is to target 1f, full opacity on the correct scale.

The same 255f call appears in LevelSelection's OnClickNext and OnClickBack, so I'm correcting those too. The rest of each method stays as it is: activating Next or Back, and invoking DisableCurrent after 0.1 s in PanalController. Any other LeanTween.alpha calls in the project that pass 255 still need a look. A test, or a manual check, should confirm the black screen's alpha rises gradually and reaches 1 at about 0.25 s.